The Moneris Standard plugin no longer compiles against the updated shared plugin contracts. Across the host SDK, the logging levels, connection states, setting keys, EA error codes and terminal actions were renamed, and the other plugins are moving to the new names together. This plugin still uses the old ones, so it breaks the build. It needs to build against the current contracts and keep its existing behaviour: logging at the same severities, reporting connected and disconnected at the same moments, reading the gift card setting, and raising the pairing error code on failure.

The plugin's lifecycle methods log through `_pluginLogger` with `LoggingLevel.Information`, `Debug`, `Detail` and `Error`. `InitAsync` sets tip enablement first. It then initialises gift cards only when the `SettingType.GiftCardKey` setting is non-empty, and finally reports `ConnectionStatus.Connected`. `TerminateAsync` and a successful `UnpairDeviceAsync` report `Disconnected`. `IsPairedAsync` compares the cached status with `Connected`. Pair and unpair wrap non-engine exceptions in `EAException` with `EAErrorCode.CouldNotPair`. `UpdateAsync` calls `_eamService.UpdateAsync` when `config.terminalAction` is `TerminalAction.InitComplete`. None of these names exist in the updated contracts any more, so this file fails to build until it uses the new ones.

The work is a mapping from old names to new ones, and the logic stays the same. For logging, Information becomes INFO, Debug becomes DEBUG, Error becomes ERROR, and Detail becomes TRACE, since TRACE is the finest level and what the other plugins use for their verbose level. For status, Connected becomes Active.

Disconnected takes more thought. The Ixdara and Dalmero plugins map it to `Inactive`. For Moneris I am choosing `UnInitialised`. This plugin never keeps a live link whose loss it could detect. Its "disconnected" only ever follows terminate or a confirmed unpair, and both put the plugin back to needing init or pairing, not to a dropped link. The plugin does not report Inactive anywhere itself. The host's handling of UnInitialised versus Inactive probably deserves a look, to confirm it still prompts for pairing in that state.

The other renames map directly. `GiftCardKey` becomes `GiftAndLoyaltyCardEcrId`, which is the setting the gift card check reads. `CouldNotPair` becomes `PairingError` for both pair and unpair. Unpair keeps reusing the pair code, as before. `InitComplete` becomes `Update` in `UpdateAsync`. That last one needs care: the comment says both InitComplete and Init trigger terminal work, so I should check that the `else if` branch below still compiles and matches the action it meant. The comments that mention Connected, Disconnected and CouldNotPair describe behaviour rather than identifiers. They still read correctly, though they could be reworded later.

Edge cases barely change. `OnConnectionStatusChanged` still only fires when the status actually differs, so repeated init or pair calls stay quiet. A pair or unpair that the service reports as failed, without throwing, still returns false and leaves the status alone. Engine exceptions are still rethrown unchanged. The default value of `connectionStatus` in this class is outside these methods. If it starts as something other than `UnInitialised`, the first terminate emits an event where it might not have before, so I should check the initialiser.

Tests should pin down the observable behaviour under the new names:
- `InitAsync` raises `ConnectionStatusChanged` with Active exactly once, after tip enablement.
- `IsPairedAsync` is true after init and false after terminate.
- A successful unpair moves the status to UnInitialised.
- A non-engine exception from pairing surfaces as `EAException` with `PairingError`.
- Gift card initialisation runs only when the renamed setting has a value.
- `UpdateAsync` calls the service's update for `TerminalAction.Update`.